The third sticker slot never appears on the finished bus. Dropping a sticker onto its target saves a value under an "stkN" key, but the checker for that slot looks for a different value, so its sprite and renderer never turn on. The same mismatch affects the slot 2 and slot 4 checkers. Each placed sticker should show the right sprite on the finished bus, or the decoration step looks broken.

Right now `StickersChek3.Update` turns on `stkr3`'s renderer and sets sprites `st31`–`st36` only when "stk1"–"stk6" read 31–36. Its doc comment says "compared with its own value", which is the wrong model. The value it should match is whatever the joining script for this slot writes. As far as I can tell, `stickerjoining3` writes 21–26, so no branch ever matches and the sticker stays hidden. Each checker's constants look one decade too high.

I could move the writers up to match the checkers instead. But the writers probably feed other logic too, and changing them would ripple further. Correcting the expected values in the readers is the narrower fix. So here each comparison drops by ten, to 21–26, with the sprite assignments left alone. The comment should also name `stickerjoining3` as the value's source. `StickerChek2` (down to 11–16) and `StickersChek4` (down to 31–36) get the same treatment. A missing key still reads as 0 and matches nothing, and when several keys match in one frame the later branch still wins. I should check that no other checker already tests the 1N range, because after the shift two slots could react to the same value.

A test should drop stickers onto several targets in GP1, move on to GP3, run a frame, and assert the sprite on each target, for example "st23", "st34" and "st45". That proves each checker now reacts to what its writer stores.